The service layer that talks to the backend has picked up a lot of small noise, and the same kind of clutter shows up in the models and view models. There are locals that are created and never read, format calls that wrap a single literal, intermediate variables that only exist to be returned, and conversions of values that are already the right type. None of this changes behaviour, but it hides what each method really does, produces compiler and analyzer warnings, and makes reviews slower. I want these spots cleaned up with no change in what gets sent or shown.

In the service class, several methods carry dead weight. The two GetNearCollegesForUser overloads each build a new RootObjectNearYouCollege into a local called colleges that is never used. The Apple login path does the same with a UserLogin instance. SearchMajors and GetMajors set their route with string.Format("{0}", ...) around a constant, which just returns that constant. The scenario configure method stores the rest_client result in response only to return it on the next line. I can drop each of these directly. The only thing to check is that the constructors of RootObjectNearYouCollege and UserLogin have no side effects, because dropping them would remove those too. They are probably plain models, but I still need to look.

The same cleanup applies in other files. In the models, the student count properties pass values through Convert.ToInt32 before formatting with "{0:n0}". If those properties are already integer types, the output stays the same. If they are strings or doubles, though, the change would alter the formatting, so I have to confirm their declared types before removing the conversion. The placeholder text "I don't know. Estimate for me" is wrapped in string.Format with no arguments, so it becomes a plain literal. FinancialDetailLevel gets a redundant (short) cast in front of Convert.ToInt16. The parent income step copies values that its comment says are already int. For the nullable store fields, assigning Value directly keeps the same result.

I'm choosing to remove things rather than suppress warnings or add comments, because each removed piece has no effect. I'm also keeping the existing behaviour around them: the token checks, the exceptions thrown, and the routes. There is no new logic to test. The useful checks are that the major search routes still resolve to "util/FindMajors" and "util/FindMajorsByCipCodes", that the formatted student counts keep their grouping separators, and that the parent income step still saves the same payload.